Floating-point comparisons across the shell use a scattered set of helpers with inconsistent names, and some, such as `D` and `E`, have unclear meaning. I want one shared helper with a single documented tolerance, used everywhere, so that comparisons behave and read the same throughout.

In the window placement code, after `x` and `y` are computed, a tolerant equality check does two things. It wraps a top that sits exactly at the working area's bottom (`WorkingArea.Top + WorkingArea.Height`) back to `WorkingArea.Top`. It also snaps `x` when the window's right edge, `x + this.Width`, meets the virtual screen's right edge. That check is `DoubleUtils.AreEqual`. Elsewhere the same idea appears as `IsEqual`, `IsNotEqual`, `IsLessThan`, and the opaque `D` and `E`. It is hard to tell what tolerance any of them uses.

I am consolidating on one `DoubleUtils` with `AreClose` and the ordered variants built from it. The tolerance is relative, `(|a| + |b| + 10) * 1e-10`, so it stays tiny at pixel-scale coordinates. I am not adding another per-call epsilon. Here the change is a straight rename to `AreClose`, and the wrap and snap logic stays as it is. Every call site of the old names still needs a look, because each must move or the build breaks. Tests should pin down three things. A `y` at the working-area bottom wraps to the top. A `y` clearly above it is left alone. A right edge within the tolerance of the virtual screen's right edge snaps `x` to `VirtualScreenLeft + VirtualScreenWidth - Width`.